The Android deep-link helper keeps a single static slot that every bridge call overwrites with its own result handler before handing it to the native callback proxy. Each call's answer already reaches its own handler, but the slot looks like a last-writer-wins channel, which invites wrong fixes. It also keeps the most recent handler, and anything that handler captures, alive for the life of the process. I want each call's handler tied only to that call, with no shared state between calls. Native call names, argument order and callback results should stay exactly as they are.

Today every public method in AndroidDeepLinkHelper, from InitDeviceInfo through GetChannel, first assigns its onDeepLinkActivated argument to the private static field m_onDeepLinkActivated. It then builds a new AndroidDeepLinkCallback from that field and passes it to native.CallStatic. OpenURLForPayment assigns null to the field before doing the same. A delegate is passed by value, so the proxy gets whatever handler the field holds at that moment. That is why the comment in GetSSAID can say that back-to-back calls from MobileBridge each reach their own handler. The field adds nothing to how results are routed.

The trouble is what the field implies and what it keeps alive. A reader who sees one static handler slot written by every call will reasonably suspect that one answer could be delivered to another call's handler. They may then go looking for a race that does not exist, or "fix" it with locking or queuing. And because the field is static and only replaced by the next call, the last handler passed in stays reachable indefinitely. The same goes for any MonoBehaviour or closure state it captures, even after the caller is gone. Its doc comment, "taken by that call's proxy", already admits that the proxy is the real owner.

So I'll drop the field and pass each method's parameter straight into its AndroidDeepLinkCallback. OpenURLForPayment will pass null directly. I'm not going to replace the static with an instance field, because that keeps the same misleading shape on a per-helper basis. I'm also not adding a dictionary of pending handlers keyed by call, because the proxy already carries exactly one handler per call, and native code hands it back on its own. The native method names, argument order, activity or no-activity choices, and the false flag to initFloatBall all stay untouched. Only the last argument's source changes.

There are a few things to check. First, I need to confirm that AndroidDeepLinkCallback never reads m_onDeepLinkActivated itself. That could only happen if it is nested inside this class. If it does, removing the field will fail to compile and show me the spot. Second, passing a literal null to the constructor in OpenURLForPayment must not be ambiguous. If AndroidDeepLinkCallback has more than one single-argument constructor overload taking a reference type, I'd need a typed null instead. Third, CleanToken and OpenURLForPayment both depend on the proxy tolerating a null handler. That behaviour is unchanged, but it is worth keeping in mind, because the proxy is now the only place that null-check can live.

Nothing else in the project should need to change. The field was private, and MobileBridge only calls the public methods with handlers. Each signature stays identical, so callers are unaffected. The remaining comments about MobileBridge, for example that SetToken updates its cache only in the callback and that CleanToken passes null, stay accurate as written.

A test should pin down the routing and the lifetime. Issuing GetSSAID and GetAppSetId back to back with distinct handlers, then completing them in reverse order through a faked native side, should show each result reaching only its own handler. After a call finishes and the caller drops its handler, the helper should no longer hold a reference to that handler. A weak-reference check after garbage collection can show this. OpenURLForPayment and CleanToken with a null handler should complete without throwing when native code answers.